Subscribers registered with the extent service for a class's object-added events stop getting notified once the space is deactivated and activated again. New objects are created, but nobody who subscribed before the deactivation hears about them. Subscriptions should survive a deactivate/activate cycle, because callers have no way to tell they need to resubscribe.

When the service's active flag is set to false, the code walks m_TypeSystem.AllClasses and puts a brand-new ExtentClassImpl in every slot of extents. That drops the cached lists, which is intended. But SubscribeToObjectAdded stores subscriptions in the per-class entry's ObjectAddedPublisher, so the new entries come with empty publishers. Every earlier subscription is silently lost. The comments even describe this as expected behaviour.

The only thing deactivation needs to discard is the loaded list. So I'll keep each entry and just set its ExtentListImpl to null. The next request still sees the slot as unloaded and refills it, and the publisher and its subscribers stay put. Recreating the entries and then copying the publishers across would also work, but it is more code for no gain. Both comments need rewording to match. A test should subscribe to Project additions, toggle Active off and on, create a Project, and check that the subscriber received an event.